The fields in MashTest have cryptic names, `ati_` and `v_`, that hide what they hold: time elapsed since the last step, and the `_Progress` value pushed to the material. Give them self-explanatory names so the test script reads clearly, with no change in behaviour.

In `Update`, `ati_` gathers `Time.deltaTime` and is logged together with `v_` each frame. Once `ati_` reaches 1 it resets to 0, and `v_` goes up by 0.1f. If `v_` then exceeds 1 it wraps to 0, and the value is written to `tt.material` under `_Progress`. So one field is an elapsed-seconds accumulator and the other is the shader progress value, but neither name says so. I'll call them `elapsed_` and `progress_`, which matches the shader property, and keep the trailing-underscore style the class already uses. Both fields are private, so no other code should break. The `ConfirmDlg` cleanup that replaces the misleading local `critera` with `dlgObj` is the same kind of rename.

The logic stays exactly as it is. That includes the `>= 1` threshold, the strict `> 1` wrap check, and the float step that can stop just short of or just over 1 through rounding. Changing any of that would go beyond a rename. A check only needs to confirm that the log output and the `_Progress` sequence are the same as before.